Loading the settings from the SharePoint settings list fails entirely as soon as any one column in the settings item is left empty. An administrator who hasn't filled in, say, the firewall prefix or a mail suffix gets no settings at all, because the whole load aborts with a NullReferenceException. Empty columns should instead come back as empty setting values, including the two username-policy lookup columns, so the rest of the settings still load and the service keeps working with partially filled configuration.

Right now each setting is built by indexing the SharePoint list item, for example settingsItem["Schuljahr"], and calling ToString() on the result. The existing comment already spells out the consequence: when a column has no value the indexer gives back null, ToString() throws a NullReferenceException, and the entire settings load stops. One blank optional field such as FirewallPrefix or MailSuffixStudent is enough to lose every setting, which is out of proportion to the problem.

For the plain text, boolean and number columns, the simplest change that keeps the current output is Convert.ToString(object). For a non-null value it calls the object's own ToString, so values that exist today produce exactly the same string. For null it returns an empty string rather than throwing. Wrapping the body in a try/catch would be the wrong choice, because it would still throw away every setting after the failing one. Writing an explicit null check on each line would work but would add noise across twelve nearly identical lines. I'll also reword the comment so it describes the new behavior: empty fields give empty values.

The two lookup columns, BenutzernameLehrer and BenutzernameSchueler, need different handling. Their raw value has the form "id;#value", and SPFieldLookupValue parses it to get LookupValue. Feeding Convert.ToString's empty string into the SPFieldLookupValue constructor would depend on how that class treats an empty input, and I'd rather not rely on that. So for these two I'll check the raw field for null and set string.Empty directly, and otherwise keep the current parse. That way an empty lookup behaves like every other empty column.

A few edge cases. A DBNull value coming through the item indexer would also turn into an empty string under Convert.ToString, which is fine. The fields that used to throw are the only ones whose behavior changes. Downstream, whatever consumes these settings now has to cope with empty strings. The places that most likely parse values, such as PasswordLength and the enabled flags, probably call int.Parse or bool.Parse and would now fail there instead of here. Those consumers need a look to make sure they treat an empty value as unset or fall back to a default.

Nothing else in this method needs to change. The setting names and the order they're added to the list stay the same, so callers that look settings up by name are unaffected. If a column is missing from the list altogether, as opposed to being empty, the item indexer may still throw, and this change doesn't try to address that.

A test should load a settings item with every column filled and confirm the values are identical to what the current code produces. It should then blank out individual columns, including each lookup column, and check three things: no exception is thrown, the affected setting's value is an empty string, and all fourteen settings are still returned. A lookup test should also confirm that "3;#Vorname.Nachname" still resolves to its display part.